Switching to a map under the sliding cover changes only the UI state. Nothing puts the map itself into the world: the previous map stays, the new one never appears, and nothing tells the rest of the game that loading is done. Opening the kingdom map should show its ground, points and heads. The game's per-frame logic also needs a steady tick from Update.

Right now ChangeToMap shows the ZheDangSceneView cover. Its TruePosFunc only sets UiState, so the mapName argument is ignored and no world object is loaded. Update ticks only QueueListManage, so the Game object never advances per frame. I'll have Update also call Game.Instance.OnFrame with Time.deltaTime. In the cover callback, which runs once the screen is covered so the swap can't be seen, I'll keep a reference to the current map root and destroy it. Then I'll instantiate Resources "World/" plus the name, falling back to state.ToString() when mapName is empty, and rename the clone to drop "(Clone)". Tests find the map by GameObject.Find("Kindom"), so the exact name matters.

I use DestroyImmediate rather than Destroy so that a Find on that name can't return the old root during the same frame. After the load I fire EventManagerType.LoadSceneFinished so listeners, probably the world map that fills the tile and object pools, can start. If the prefab is missing, Instantiate fails, and I leave that to surface. A test should open Kindom and check that UiState, the shown pool objects and the heads are correct.